Some names in the import dialog and its related code do not say what they hold. A field called as if it belonged to a list view actually holds the entity given to the player control. Misleading names make the import code harder to read and change, so they should describe their contents.

In DialogImport, the field listViewEntity is a fresh MediaEntityVM whose only visible use is being handed to cntPlayer.InitPlayer. Its doc comment already says it is the entity for the player control, with "use default" checked because no player is selected. The name points readers toward some list view that has nothing to do with it. I'll rename it to playerEntity. It is a private field, so the rename probably stays inside this class, but I still need to search the class for any other references before I rely on that.

The same cleanup fits the nearby import code. There, libPath holds a folder name, not a path, so it becomes folderName. The misspelled sImporttablExts becomes sImportableExts. In the transliteration listing, count and cIndex become block and cLetter. All of these are pure renames with no change in behavior. The project building cleanly and the import dialog still filling its player list are enough to check it.